START_SPIN in Round_Manager parses a "timer" field from the spin payload into GameSpinTimer. Nothing needs that value, and a spin message without a usable timer should not break handling. The round should simply record the winning wheel number from win_card.

Today START_SPIN does two things with the incoming JSONObject. It parses data.GetField("timer") with int.Parse into GameSpinTimer, and it reads win_card into Win_wheel_Number. Both trim with Casino_Config.Inst.trim_char_arry. GameSpinTimer is an internal field declared next to GameMainTimer and RoundStartTimer. I believe nothing reads it, so the parse is dead weight. The parse is also fragile: if the payload leaves out "timer", GetField probably returns null, and if the value is not numeric, int.Parse throws. Either way the throw happens before Win_wheel_Number is set, so the winning number is lost.

The fix is to remove the field and the parse entirely, rather than guard the parse with TryParse, since a guarded read of an unused value still leaves a dead field. Because the field is internal, I still need to search for any subclass or other class in the assembly that reads GameSpinTimer before removing it. A test should send START_SPIN a payload with win_card but no timer and check that Win_wheel_Number is set.